The label-properties dialog has a label-type list that never fills. Users cannot pick a stock from the paper library, and saving the dialog always clears the label's type. That loses a stock the label already had, and with it the stock's background picture on the canvas. The list should offer "User defined" plus every library group and its stocks. Groups should show as headings that cannot be picked. The label's current stock should be preselected, falling back to user defined when the library no longer has it. Picking a stock should bring in its picture, and the label size should follow it.

Both BuildLabelList overloads are empty. One takes the selected type; the other takes a Milelix.PaperLibrary.Group and a level. So cboLabelType has no entries. On OK, the dialog writes null into labelProperty.LabelType no matter what the label held before. A label that came from a library stock quietly turns into a user-defined one the moment its properties are confirmed. Choosing a stock from this dialog is not possible at all.

I'll fill the combo in a set order: a "User defined" item first, then each top-level group, recursing into child groups. Group items are disabled so they work as headings. Each gets a Tag holding its path, and each level is indented by a margin. Stocks get their full "group/name" path as Tag, since that is the form labelProperty.LabelType already uses and what Group.GetPathName resolves. A child group reads its parent's path from labelItemGroup. I set that field to the current group item just before each child call, so siblings at one level all see the right parent. When matching selectedType I only consider enabled items. A group whose path equals the type can never be chosen, and a type the library no longer holds falls back to the user-defined item. The whole build runs under internalChange, so the selection handler does not fire while the list is being filled.

The stock's picture is the other half. DesignerCanvas.RefreshLabelTypeBackgroundImage already knows how to turn a label type into a temp file with the right extension. It resolves the .kpp under PaperSync.GetPaperPath(), reads the PaperInfo, extracts the image and renames it. I could copy that code into the dialog. I'd rather move it into a static PapersInfo.LoadPaperImage that returns a TempFile, or null for no stock or no picture, and have both the canvas and the dialog call it. That keeps a single copy of the extension handling.

On selection change, I remember the chosen stock item in labelItemPaper, or null for user defined. I dispose whatever labelDefinedImageFile held, load the stock's picture and clear preUsedDefinedImageFile. Then I run the normal preview_SelectionChanged path. When a picture was loaded I set previewChanged to 2, which is probably the same signal a picked image file gives, so the size follows the picture. Choosing "User defined" simply drops the picture. On OK, LabelType becomes the stock's Tag, or null for user defined.

A test should pin down the shared loader. For each shipped stock type, it should yield a temp file ending in ".png" whose first bytes are the PNG signature. It should return null for a null type. The existing library test can switch over to it, so it covers both the dialog's and the canvas's path.